Several method names in the hotfix code are misspelled: AtuoWhile, AutoClickBossFrist and ProbabilityRandomRumber. A comment also refers to AtuoWhile. These typos make the methods hard to find by search. They also read as mistakes to anyone maintaining the auto-click and weighted-random logic. The weighted-pick helper exists under the same misspelled name in another file too. Please give these methods correctly spelled names everywhere they are declared, called or mentioned, with no change in behaviour.

The component's setup calls AtuoWhile() without awaiting it. That method is an async void loop that runs while the component is not disposed. Setup then calls Initcfg, and when player.NewGift is false it starts AutoClickBossFrist().Coroutine(). ProbabilityRandomRumber is the weighted picker. Here it draws value from quality and num from number. The comment in AutoClickBoss also names AtuoWhile. The problem is purely the spelling. The logic is fine and should not change.

I am renaming them to AutoWhile, AutoClickBossFirst and ProbabilityRandomNumber. I will update every call site and the comment in the same pass. Adding correctly named wrappers and keeping the old names is not worth it. That would leave two names for one thing, and the typos would stay visible. ProbabilityRandomRumber is public, and so is AutoClickBossFirst. Another file has its own ProbabilityRandomRumber with callers in RangeGetData, so that copy gets the same rename. That keeps the two helpers matching. I still need to search the whole project for other references to the old names. Reflection, string-based lookups, or UI bindings that name these methods would not fail at compile time, so those probably need a check as well.

There is nothing to test beyond the build succeeding and behaviour staying the same. After the renames, the loop should still start before Initcfg. The first-time auto click should still run only when NewGift is false. The weighted draws should still return the same indices as before.